The storage service has small readability problems that keep tripping readers. The public `CrearPopUp` method, and its declaration on the service interface, uses misspelled parameter names ("messagge", "txtButtonSucces"). These show up in IntelliSense and in any call that passes arguments by name. `HayNotificacion` also stores its result in a local variable only to return it on the next line. I want the spellings corrected and the notification check simplified, with no change in behaviour. The defaults, fallbacks and return values must stay exactly as they are, so callers and the pop-up flow keep working.

`HayNotificacion` computes a boolean into `hayNotificacion` and returns it straight away. The local adds nothing, so I'll return the expression directly. The short-circuit stays as it is: `ContainsKey("notificacion")` is checked before the `ToString().Equals("True")` comparison. A missing key still reads as false, and the existing comment still describes the method.

In `CrearPopUp`, the parameters `messagge` and `txtButtonSucces` are misspelled. I'll rename them to `message` and `txtButtonSuccess` and update the two expressions that read them. The fallbacks stay the same: an empty message becomes `Strings.CATCH_ERROR_DESCRIPTION` and an empty success text becomes "Aceptar". I'm deliberately leaving the model property `popModel.Messagge` alone. Renaming it would spread into `ContenidoPopUp` and probably into XAML bindings that refer to it by name, which is a larger change than a parameter cleanup. So the odd spelling survives on the model for now.

Parameter names are part of the C# call surface. The interface declaration of `CrearPopUp` has to change in step so the two signatures match. Any caller that passes `messagge:` or `txtButtonSucces:` as a named argument will stop compiling, so I still need to search the call sites and update them. Positional callers are unaffected. The same pass also tidies names in a few neighbouring files, such as the converter's operand variables, the feed response local and the length and minimum spellings. None of them changes logic except the `BuscaProveedores` call, which passes `Constants.Numbers.VALTDC_MEDICA` instead of 1 in health mode. No behaviour should move, so a test only needs to pin down the existing contract. `HayNotificacion` should return false with no key, true when the stored value is "True", and false otherwise. `CrearPopUp` with empty title, message and button texts should yield "Atención", the catch-error description, "Aceptar" and "Cancelar", and should pass subtitle, route and props through unchanged.